When looking up the departments a chief is responsible for under an execution right, we currently match departments purely on the length of their extended code. So an unrelated department such as "07.01.02." counts as a lead just because its code has the same length. Departments nested below the lead's code, such as "02.03.03.01.", are missed. A department with no extended code breaks the lookup. The result should be the lead's own department plus the departments below it, and departments without a code should simply be skipped.

Today the loop over departments checks whether the length of DueExt equals the length of celaSlPS ("02.03.03.") and treats any such department as a lead. Any nine-character code qualifies, so "07.01.02." slips in. The fallback branch compares DueExt with its last character cut off plus a dot, which for a dot-terminated code like "02.03.03.01." is just the code itself, so it never equals celaSlPS and sub-departments are never reached. When DueExt is null, the length check fails and the fallback dereferences it with the null-forgiving operator, which throws. The fix is to compare by content: exact equality means the lead's own department, and a prefix match with StartsWith on a null-conditional DueExt covers everything below it. This rules out same-length strangers and simply skips null codes. A length test combined with a prefix check would still be brittle, so plain string comparison is clearer.

The test should be renamed to describe the new rule. It should add a department with a null DueExt and expect "0.235.1." and "0.235.3.", not "0.235.2.". The deleted and not-held rows with the lead's code should stay excluded.